The adapters are replacing calls to the older data access, which took command arguments, but the shared adapter base class does not yet cover everything those calls did. A ported procedure call cannot build a parameter with a direction, such as an output parameter, or mark it as accepting null. A scalar call has to pass a cancellation token even where the old code had none. Bulk inserts written with one comma-separated column string must be rewritten. I want the base class to support these forms directly, so code can be moved across with small, reviewable edits and no new mistakes.

The base adapter already wraps the server-specific DbAccess for the adapter's data source. It has helpers that build parameters (probably a name-and-value Param, as used by ImagesListAdapter and ToolbarAdapter). It runs data sets and scalars, with a cancellation token passed before the parameter list. It also inserts rows: it joins the column names with ", ", writes each value as it is, or "null" when the value is missing, and runs one statement per row. Code coming from the older DataProvider and DbAccess command-argument calls expects things this base class does not give: parameters with a ParameterDirection, nullable parameters, scalar calls without a token, and a single column string. That gap is why each port is awkward.

I will add thin overloads that pass through to the existing paths, not a second way of running commands. The directional Param calls DbAccess.CreateParameter with the direction, then sets IsNullable, so provider-specific parameter creation stays in one place. The token-less ExecuteScalarAsync forwards with default, and the comma-separated InsertValuesAsync splits the string and calls the array form. Overload resolution should be clear, since a CancellationToken is never a DbParameter. A bare `default` passed where the token goes might resolve in a surprising way, though, and callers should probably pass the token by name or type.

Splitting on ',' does not trim the names. "a, b" gives " b", which is then joined back with ", ". SQL probably tolerates the extra space, but I will not trim in case a caller relies on the exact text. An empty string yields one empty column name, and that is the caller's error. Callers still on DataProvider need porting, and each one should be checked for output parameters. Tests should check that Param sets Direction and IsNullable. They should also check that the split form of InsertValuesAsync issues the same statements as the array form, and that the token-less scalar call returns the same result as the full call.